The XLSX workbook serializer reports no drawing-properties namespace: its `DrawingPropertiesNamespace` returns null. Drawing code shared across the Office formats therefore has no namespace definition to use for Excel. This matters for worksheet drawings such as pictures and their anchors in the xdr SpreadsheetML drawing namespace.

The Excel serializer should report the spreadsheet drawing namespace as its drawing-properties namespace, as a proper drawing namespace definition. That namespace must still be known to the serializer exactly once. Existing picture and anchor output should stay the same, and workbooks with images should still round-trip.

Today `DrawingMLSpreadsheetDrawing` derives straight from `XmlNamespaceDefinitionBase`. The Excel 2007 serialization manager overrides `DrawingPropertiesNamespace`, which is typed as `DrawingNamespaceDefinitionBase`. Because of that base class, the manager cannot hand back `DrawingMLSpreadsheetDrawing.Instance` and returns null. Instead, the manager registers the namespace by hand in its initialization with `RegisterNamespace( DrawingMLSpreadsheetDrawing.Instance )`, next to the SpreadsheetML and Excel2006 namespaces. Any shared code that asks the application for its drawing namespace therefore gets nothing for Excel.

The direct fix is to make `DrawingMLSpreadsheetDrawing` derive from `DrawingNamespaceDefinitionBase`. Then the override can return the singleton. The code suggests two other options. One is to keep the null and special-case Excel wherever drawing code reads the property. The other is to add an adapter object that wraps the xdr definition. Both spread the Excel difference into callers or add a type that only forwards calls. Changing the base class keeps the definition in one place and lets the property carry the type it was designed for.

Before switching, I still need to check what `DrawingNamespaceDefinitionBase` requires. It may declare abstract members that this class would then have to implement. The static writers lean on inherited helpers, `StartElement` and `WriteValueElement`, and those must still resolve under the new base. My guess is that `DrawingNamespaceDefinitionBase` itself derives from `XmlNamespaceDefinitionBase`, but I should confirm that rather than assume it. I also need to check the Read side and the namespace identity members for anything that conflicts with the new base.

The explicit `RegisterNamespace` call in the manager then probably becomes redundant. The base initialization most likely registers whatever `DrawingPropertiesNamespace` returns, which would explain why that property exists on the manager at all. If so, keeping the explicit call could register the xdr namespace twice. If not, dropping it would leave the namespace unregistered, and loading drawing parts would break. I need to confirm which case holds before removing the call. While I'm in that method, I'll split the one-line `foreach` over `ObjectModelImagePartManager.Prototypes` onto two lines; this is cosmetic only.

I'm also shortening the `partManager` parameter on every Write method to `pm`. This changes nothing in behaviour. The conditions and attribute names stay exactly as they are:
- `fLocksWithSheet` and `fPrintsWithSheet` are written only when false.
- `hidden` and `fPublished` are written only when true.
- `editAs` is written only when it is not `ST_EditAs.twoCell`.
- `WriteWsDrElement` still declares the DrawingML main and relationships namespaces.

Callers use positional arguments, as far as I can tell, so the rename shouldn't break them. A quick search for named-argument use is still cheap.

For edge cases, any caller that null-checks `DrawingPropertiesNamespace` now takes the non-null branch for Excel. I need to look at those branches to be sure they produce the same xdr output the Excel-specific drawing part manager already writes. Tests should cover the following:
- Saving a workbook containing a picture declares the xdr namespace on `wsDr` exactly once, with the a: and r: declarations.
- Default-valued anchor and clientData attributes are still omitted.
- The saved file loads back with the same anchor positions and picture properties.
- A small assertion that the Excel manager's `DrawingPropertiesNamespace` is `DrawingMLSpreadsheetDrawing.Instance` and that the namespace ends up registered exactly once.